World-space actor labels cause two problems. A label destroyed before it ever finds the local player keeps receiving actor notifications after it is gone. Also, when any actor is removed from the game, every label drops its local player reference and stops facing the camera target. Destroyed labels should no longer get notifications, and labels should react only when the removed actor is the local player.

The label subscribes to TypeConnector<BaseActor> topics only while localPlayer is null. OnDestroy unsubscribes only when localPlayer is non-null. The existing comment says this outright: a label that never saw the local player stays subscribed. After destruction, OnBaseActor and OnBaseActorChange can still fire on a dead object. I could unsubscribe unconditionally in OnDestroy, but I am not sure UnsubscribeFromTopic tolerates a handler that was never registered. So I'll record whether we subscribed in a private bool and unsubscribe if either that flag is set or localPlayer is set. I'll also clear the flag so a second teardown doesn't unsubscribe again.

The second bug is in the else branch of the change handler, which is probably the removal path. It nulls localPlayer and calls stopFollowTarget whenever localPlayer is non-null, whatever instance was removed. Checking instance == localPlayer limits this to the local player actually leaving.

Tests should cover three cases. First, destroy a label before any local player appears, then publish an actor change and confirm its handlers are not invoked. Second, remove a non-local actor and confirm the label keeps following. Third, remove the local player and confirm following stops.